Harvest candies that reach a collector cell keep falling instead of stopping there. They can drop past the collector before they are harvested. The move-estimation heuristic also favours matches next to a harvest candy no matter which side it sits on, which scores moves badly. Harvest candies should stay in collector cells, and the estimate should reward only the useful direction.

Right now HarvestCandy only tests Cell.cellConfig.collector inside CheckBurn, and only when IsUnlockedAndReadyInProgress holds. FallStep in CandyObject knows nothing about collectors: a movable, unlocked candy asks FallTarget and keeps dropping. I'll add a protected virtual StopsIn(Cell) to CandyObject that returns false by default. HarvestCandy overrides it to return the collector flag. FallStep then declines to move a candy that StopsIn its current cell, and CheckBurn uses the same predicate, so both places follow one rule. I'm choosing a virtual hook over a HarvestCandy type check inside FallStep because it keeps the base class generic.

For the estimate, GetNeighbourEstimatedScore gains a bool above, which the caller passes as xy.y < 0. HarvestCandy returns 100 only when that flag is true, otherwise 0. Every other override has to take the new parameter: Gold, Cake and Creme keep 50, and Chocolate goes up to 100. Tests should check that a harvest candy in a collector cell does not fall, and how the estimate scores neighbours on each side.